The jitted-code evaluator has a background job that prepares the rewritten syntax tree, and that job writes directly into the evaluator's own instance fields. It records whether the source was a conditional access, and it resets the collected method parameters and invocation arguments. Because this happens on a worker thread, the caller can read a stale or half-written state, and overlapping evaluations can overwrite each other's flag. The preparation step should only produce data, and the evaluator's state should change only once the caller has received that result.

Right now the method that builds a `DkOrOzHolder` does all its work inside `Task.Run`. At the start of that lambda it assigns fresh lists to `_methodParameters` and `_invocationArguments`. After `HandleConditionalAccessExpression` it writes `_sourceIsCoditionalAccess` from `Item2` of the result. The caller later blocks on `dkOrOzHolder.Result` and goes on to normalize generic parameters and value-tuple names. Everything else the lambda computes flows back through the holder. These three fields are the only side channel, and they are written from a thread-pool thread with no ordering guarantee relative to anything else that touches the evaluator.

I want the task to be a pure producer. For the conditional-access flag, I'll keep it as a local inside the lambda and carry it out on the holder. `DkOrOzHolder` has readonly fields set through its constructor. I could add a constructor parameter, but a plain settable `SourceIsCoditionalAccess` field set with an object initializer keeps the existing constructor signature intact for any other call sites. On the caller side, right after taking `dkOrOzHolder.Result`, I copy `holder.SourceIsCoditionalAccess` into `_sourceIsCoditionalAccess`. That write then happens on the caller's thread, after the task has completed, and before any later code reads the field. I keep the misspelled "Coditional" name so it matches the existing field.

I'm also dropping the two list resets from the lambda. That only works if nothing relies on them being recreated there. I still need to check where `_methodParameters` and `_invocationArguments` are initialized and reset on the caller path, and confirm they are fresh before the code that fills them runs. If they aren't, the reset has to move to the caller, next to where `_sourceIsCoditionalAccess` is now assigned, rather than stay in the worker.

A test should evaluate an expression that uses `?.` and one that does not, and check that each run leaves the correct flag once `Result` has been taken. It should also run two evaluations back to back on the same evaluator instance. The second must not see parameters, arguments or the conditional-access flag left over from the first.